The upgrade order generator can run a dependent upgrade too late. Alpha's 1.0→2.0 upgrade needs Beta at 3.0, and Beta reaches 3.0 through its own upgrade that needs Gamma. Alpha can then land after Beta has moved past 3.0. Alpha's upgrade must run after Beta reaches 3.0 and before Beta goes on to 4.0.

Right now, for each prerequisite of a segment, I look up the segment that produces that prerequisite version with FindSegment. If one exists, I yield only that segment's dependency lines and skip the direct line from this upgrade to the prerequisite. The idea was that this upgrade inherits the other one's constraints. But inheriting Beta's dependency on Gamma does not tie Alpha 2.0 to Beta 3.0, so the ordering is free to place Alpha anywhere, including after Beta 4.0. That is wrong, because Alpha expects Beta at exactly 3.0.

The fix is to always yield the direct line from (segment.Type, segment.To) to (p.Type, p.Version), and still yield the containing segment's lines when there is one. The branch becomes additive instead of exclusive, and I update the comment to match. A test builds Alpha, Beta and Gamma with mocked type infos and upgrades. It asserts that Beta 3.0 comes before Alpha 2.0, and Alpha 2.0 comes before Beta 4.0. The second check probably relies on existing logic that keeps prerequisite versions from being skipped past, which is worth confirming.